AI characters that wander pick their destinations around the world origin rather than around where they were placed, so characters positioned far away head off toward the map centre. Each character should wander within its own neighbourhood, near the spot where it started.

The wander branch of the AI state logic picks a random offset, an integer from -40 to 39 on the x and z axes, and sends the agent to basePosition plus that offset. The existing comment already admits that basePosition is never assigned in this class, so it probably stays at Vector3.zero. Any character placed away from the origin, such as a mission contact, therefore walks toward the middle of the map instead of staying near its post.

The simplest fix is to record transform.position as basePosition during startup, right after GetAllBoneTransforms captures the initial pose. That is the moment the character is at its spawn point. I'll also update the comment so it no longer says basePosition is never set. One point still needs a look: whether anything else writes basePosition later, or relies on it being the origin. A test should spawn a contact far from the origin, wait until its NavMeshAgent has a path, and check that the destination is within the wander radius of her start point. About 57 units allows for the diagonal of the square range.